The display commands that ask a player to choose something each keep their own copy of the player id. The four cult-choice prompts (earn, pay, place priest, spend priest) also each repeat the same cult-board setup. Every new prompt copies this boilerplate, and a fix to the cult flow has to be made in four places. The player-facing behaviour should stay the same, with the shared pieces living in one place.

Today each interaction command, such as InteractionEarnChosenCultCommand, stores a private playerId and passes it to the static Ask helper on DisplayCommandBase. The cult commands then inline the same nested lambda. That lambda initialises CultsManager with a callback that enables the action, hides the board and calls RequestCompleteChooseRessource with the chosen cult and playerId. Only the localisation key differs between them. The duplication exists because the base class has no idea which player a step concerns.

I'll move playerId into DisplayCommandBase as a protected readonly field. A parameterless constructor stays for whole-game steps, which leave the id empty. Ask becomes an instance method that reads the field. I'll also add a protected ChooseCult(descriptionKey) that wraps the cult-board flow. This is better than a static helper taking the id again, because the id can't drift from the command's own. Every subclass about a player has to chain to base(playerId), including the ones not yet converted. A test should check that choosing a cult still completes the request for the right player, and that an AI seat still answers through its own method.